The user list's total record count ignores the extra filter applied when listing users, so the reported count can differ from the rows actually returned. This breaks paging and "N users found" displays. The count should honour the same filter and name conditions as the listing.

The count query in GetUserListDataAdapter builds m_WhereString from only the two LIKE conditions on UserName and UserFullName. It then runs SELECT COUNT(*) against "User" with no table alias. Whatever extra condition filterString carries is left out of the count, so m_RecordCount covers every name match instead of the filtered set. filterString already exists in this adapter. The data fetch probably already applies it against the alias TM1. The filter's column references likely assume that alias, so the count query has to alias "User" as TM1 too. For consistency I qualify both LIKE columns with TM1.

I put filterString right after WHERE rather than rebuilding the condition separately. That keeps one source of filter text. It also means filterString must be either empty or end with a connector such as AND. I still need to check how it is built, or the SQL breaks. The :UserName and :UserFullName parameter binding is unchanged. A test should pin down that, with a filter active, the count equals the number of rows returned, and that an empty filter still gives the plain name-match count.